When I return from a level to the main menu and then start another level, loading goes wrong. The unload that follows can hit the boot scene instead of the menu. Returning to the menu should leave the menu as the active scene, just as a normal boot does, so that repeated play-and-return cycles keep working.

At present, going back to the menu unloads build index 2 and loads index 1 additively. Nothing marks the menu as active once it is loaded. Unity then picks some other loaded scene as active, and that is probably the boot scene at index 0. The comment says the next LoadGame unloads the active scene. In that case it would tear down the boot scene, and the loading manager with it, instead of the menu. A normal boot ends with the menu active and the boot scene still loaded, and the return path should end in that same state.

I can't set the active scene right after calling LoadSceneAsync, because the scene isn't loaded yet and SetActiveScene would fail. So I'll keep the AsyncOperation and call SetActiveScene(GetSceneByBuildIndex(1)) in its completed callback. I still add it to scenesLoading so the progress coroutines keep tracking it. The hardcoded unload of index 2 stays as it is. A test should pin down that after the return to the menu, the active scene is build index 1 and index 0 is still loaded.